The debug food-setting screen's "all zero" and "all max" buttons skip the eel kabayaki food (うなぎの蒲焼). Using them leaves that item's count for the current room unchanged, which makes it awkward to test inventory states. Both buttons should cover it as they do every other food, setting it to 0 or 99.

The class's bulk handlers, the zero handler and OnPushAllMaxButtn, call ItemInfoManager.SetFoodPossessionCount for NowRoomNo once per food ID, each written out by hand. That list includes 缶詰, 焼き魚, 鯛のカルパッチョ and お寿司 but not うなぎの蒲焼, so the bulk buttons never touch it. The likely cause is that the food was added to FoodID after these handlers were written and nobody updated them. I will add a call for うなぎの蒲焼 to each handler, setting 0 and 99, and place it between the carpaccio and the sushi to keep the existing order.

Looping over every FoodID value would stop this from happening again. However, I would first need to check whether the enum holds sentinel or non-food entries, so I am keeping the explicit lists. I still need to confirm that FoodID.うなぎの蒲焼 exists and that any per-item debug controls or UI text for it are updated too. A test should check that both buttons set its count for the current room to 0 and to 99.